On an Android device, pinching a stage out as far as it goes springs the camera back to its farthest zoom (m_minDynPinch, 5 units back from the tablet position). At that distance the scroll limits no longer leave any room between them, so the camera probably cannot settle: it keeps hitting the borders instead of coming to rest. The limits should be wide enough that, even at the farthest pinch out and on screens up to 16:9, the camera stops still inside them with no border touched. Players should be able to zoom fully out without the view fighting them.

CameraScrolling narrows its limits by tan(half the fov) for each unit the camera backs off. The scene setup (ScrollValues) leaves the X limits at ±10 and sets only m_limitNegY to -4, with the script's default +4 as the upper one. The pinch-out spring-back is to m_minDynPinch (-5), so on a tablet the camera ends up at c_z - 5, about -11.4. With a 60° fov the vertical half-extent there is roughly tan 30° × 11.4, about 6.6. That is well past ±4, so the Y limits cross, and the camera probably has no resting place. X is tighter on a 16:9 phone, where the fov is narrowed to 46.07 and m_limitPosX drops from the base value.

The fix I want is in the data, not in the clamping logic. I will widen the scene's limits to ±13 in X and ±7.5 in Y, both set explicitly and symmetric. That leaves a margin at the farthest pinch on a tablet, and the comment in ScrollValues should say so. I could make CameraScrolling clamp to the centre whenever the limits cross. But that would hide a scene whose bounds were simply too tight, and the rest of the scrolling feel would change for nothing.

Other tests depend on these numbers. LimitX in the scroll tests uses 13 in place of 10, and the phone's narrowed m_limitPosX in the device test shifts by the same 3, from 8.9498 to 11.9498. The Android pinch test should be extended: after the existing drags and pinch, it pinches out hard twice and runs on to 40 s. Then it checks that one more frame doesn't move the camera, that z equals c_z - 5 to two places, and that none of Left, Right, Top and Bottom is reporting a border. The frame-to-frame stillness check is what catches a camera still bouncing between crossed limits.